Money grows by 100 every time a scene with the data component starts, and moving to a new scene can bring back older saved values in place of the current resources. A new game should start with 100 money, and scene changes should keep the values as they are.

Today Start in data calls Load and then adds 100 to many. So every scene that holds this component gives 100 extra money on top of the saved amount. Load also copies ruda, gas, many and toplivo back from PlayerPrefs on every scene start. The fields are static and outlive a scene, so this step is not needed after the first load, and it probably overwrites values that changed in the last scene but were not saved, such as fuel spent on a flight. I will load only once per run, guarded by a static flag. The +100 becomes the default of GetInt("many", 100), so only a first run with nothing saved starts at 100. A saved amount of 0 then stays 0.

The static flag survives between tests, so the test base class needs a way to reset it, for example by reflection, to act like a new process. A test should earn and spend, travel to a new scene, and check that money stays 50 and fuel drops to 0. It should then quit, relaunch, and check that the same values come back from the save.